Tests that need a user profile or a scene behaviour keep building them by hand, each in its own way. I want the shared test game helper to hand out a fresh test profile, set up the way the start's test flags make one, and to find or create a scene behaviour of a given type, so every test begins from the same state.

The TestGame helper already has a Start method and a method that temporarily deactivates a GameObject while listening to Debug.LogWritten. Tests that want a profile probably call Start, then fakeProfile.MakeFakeProfile with some flags, then StaticHelper.GetUserProfile, each on its own, and can drift apart. I'll put that sequence in one static method. It passes true for the first flag and false for the other four, which matches the start's test flags: a skipped intro with one room per unlock level. That choice belongs in its doc comment, because it is a preset and not a neutral default. The method calls Start first so the fake profile is made on a started game.

For behaviours, some tests run with the scene loaded and some without. The new generic Scene<T> returns whatever Object.FindObjectOfType<T> finds. Otherwise it adds T to a new GameObject named after the type. A newly created component won't have anything wired in the inspector, so tests need to handle that. The tests should check that two NewProfile calls give equivalent profiles, and that Scene returns the existing instance rather than creating a duplicate.